The field constructors for record layouts such as Alpha and Numerico are called with mismatched named arguments across the EFD Contribuições, PIS/COFINS and SPED Fiscal register classes. The same option appears as valueDefault, defaultValue, decimalPlaces, decimals, numeroDecimais, required, isRequired, mandatory and so on. Callers should use one consistent set of parameter names, so that every register class compiles against the shared field types and reads the same way.

In RegistroC380 the fields still use older argument names. _codigoModelo is built with valueDefault: "02", and the four Numerico fields pass decimalPlaces: 0 or decimalPlaces: 2. The sibling register classes use other spellings for the same options, such as defaultValue, decimals, numeroDecimais, isRequired and campoPreenchimentoObrigatorio. The shared field types are being settled on isMandatory, isFixed, value and scale. Named arguments that no longer match a parameter will stop compiling. So I rename them here: valueDefault becomes value, and decimalPlaces becomes scale. The positional arguments stay as they are, including the field codes, the lengths and the boolean true on the two monetary fields. Behaviour should stay the same: COD_MOD still defaults to "02", the document numbers keep zero decimals and the totals keep two.

Keeping the constructor unchanged and adding alias overloads would leave the naming inconsistency in place, so I'd rather update every caller. C380 reuses field codes: _numDocInicial is labelled DT_DOC_INI, and both totals are labelled VL_TOT_ITEM. That looks suspicious, but it is outside this rename, so I leave it as is. Every other register class that constructs these fields has to move to the new names too. A test should check that C380's rendered line keeps "02" and the same decimal formatting.